Importing a wedge or probe library file whose root element has no children currently crashes the panel with an ArgumentOutOfRangeException. An empty library should instead leave the combo box empty with nothing selected, so that importing such a file does not crash.

SetComboBoxWedgeName clears comboBox_Wedge, adds every name from the wedge name list, and then unconditionally sets SelectedIndex to 0. That assignment raises SelectedIndexChanged, which fills the fields from the first entry. When the list is empty, for example after loading a file whose WedgePara root has no children, index 0 is out of range and the assignment throws. The same unconditional pattern appears in the sibling panels, both for comboBox_Wedge and for comboBox_LinearElement in the probe panels.

I guard the assignment with a check that Items.Count is greater than 0. That leaves no selection and skips the field refresh, so the controls probably keep their previous values. I also rewrite the summary comment so it no longer says an empty list throws. I apply the same guard and comment change in the other panels. Tests should import an empty ".wed" or ".pro" file through btnImportWedge or btnImport and then assert that the combo box has no items. A small helper that writes a temporary file would make this simple. On the panel where the designer leaves the import button disabled, the test has to enable the button first.